The mobile location drop-down list in CommonDllController (MobLoadAllLocationDropDownLists) decides whose locations to return from the OrgId and UserId request headers the app sends. The mobile app already signs in with a token that names the user and organisation. The list should always be that of the token's user and organisation, whatever those headers say, so that one caller cannot get lists meant for another user or organisation. I also want a test that pins this behaviour down.

Right now MobLoadAllLocationDropDownLists sets cOrgId and cUserId by converting the "OrgId" and "UserId" headers on context.HttpContext.Request. It then passes them to _commonFunctionObj.LoadMobAllLocationDropDownLists. The bearer token's principal on context.HttpContext.User already carries "OrgId" and "UserId" claims, but this action never reads them. So the identity used for the query is whatever the client writes into the headers. The fix is to read both values from User.FindFirst on those claim names and stop reading the headers. I am keeping the Convert.ToInt32 and Convert.ToInt64 calls so the fields keep their types. If a claim is missing, FindFirst gives null and the null-conditional Value passes null to Convert, which returns 0 and does not throw. Whether a request without those claims can reach this action at all still needs a look. Other mobile actions in this controller that read the same headers probably deserve the same review.

For the test, I need a request that has no real session but does carry a token. I will build a DefaultHttpContext with a MemorySession and a ClaimsPrincipal whose "Bearer" identity holds OrgId 1 and UserId 2. I will set arbitrary headers and a body stream on it, and construct a SecuritySession over the accessor the same way the app does. A small helper will also attach that HttpContext as the controller's ControllerContext for later tests.

The test sends headers naming OrgId 2 and UserId 7 and calls the action. It asserts that cUserId is 2L and cOrgId is 1. Both fields are assigned before the data call inside the try, so the assertion holds even if loading the list fails and is caught.